In KTLogInfoWindow, the static field that holds the screen width is misspelled as "with". That makes Start() harder to read and easy to misread as a preposition. The field should be spelled correctly, and the window's position, size and behaviour should stay exactly as they are.

KTLogInfoWindow keeps a private static float named `with`. Start() sets it to Screen.width and uses it as the width of both winRect and textRect when Screen.height is at least 1080. On smaller screens both rects are zeroed. The name is a typo for "width", and it sits next to a correctly spelled `height`, so the pair reads inconsistently. Renaming the field to `width` fixes that. The field is private, so no other class can reference it. I only need to update the assignment in Start() and the two Rect constructors that use it.

I keep the rename mechanical. The arithmetic, the 1080 threshold and the 20-pixel offsets stay as they are, so the layout is unchanged. A test, if one is written, should check that on a 1080-row screen winRect and textRect still span the full Screen.width, with the same y positions and heights as before.